When the licence dialog's OK or Cancel button is pressed, the dialog ends by hiding itself. Under Mono a hidden modal dialog can leave its owner window disabled, so the program is stuck after buying licences during a sync. OK and Cancel should end the dialog cleanly and give control back to the owner. The caller must still be able to read whether the user cancelled.

Right now Cmdcancel_Click and CmdOk_Click set BlnCancelled and then call Me.Hide() to end ShowDialog. The FormClosing handler treats a user close as a cancel only while Me.Visible is true. That check is how it tells the title-bar close apart from the close that follows OK or Cancel after the form has been hidden. Ending a modal dialog by hiding it is what leaves the owner disabled under Mono. Setting Me.DialogResult to OK or Cancel ends ShowDialog the normal way, and the form object still exists afterwards, so BlnCancelled stays readable.

The Visible check no longer works once I make that switch, because the form is still visible when FormClosing runs. I'll test DialogResult = None instead. A title-bar close should still have no result set at that point, so it counts as cancelling, while the close after OK or Cancel keeps the value already chosen. Other close reasons still leave BlnCancelled alone, and SaveFormSettings still runs.

BuyLicences in ClsSynchronise can then read frm.BlnCancelled straight after ShowDialog. It no longer needs to copy the value and close the form itself. The other dialogs that hide themselves should get the same treatment.

A test should drive the sync with the dialog answered by its buttons. It should check that OK and Cancel each give the expected BlnCancelled, and that the owner is usable again afterwards.